The WPF view control stops compiling cleanly once types named Grid, HorizontalAlignment or VerticalAlignment exist in the enclosing Esri.ArcGISRuntime.UI namespaces. Those names should keep meaning the System.Windows types, so the control builds and lays out as before.

The control is declared inside namespace Esri.ArcGISRuntime.UI.Controls. C# looks up a simple name in the enclosing namespaces before it looks at the file's top-level using directives. So if Esri.ArcGISRuntime.UI, or a namespace above it, gains a type called Grid, HorizontalAlignment or VerticalAlignment, that type wins over the System.Windows one, or the name becomes ambiguous. Other UI types are being added alongside this work, so I expect a clash like that, though I still need to check exactly which names collide.

I don't want to fully qualify every use of these names. Instead I'll put using aliases for Grid, HorizontalAlignment and VerticalAlignment inside the namespace block, because an alias there is found before the enclosing-namespace types. While I'm in this file, the cast in the DrawStatusChanged invocation spells out Esri.ArcGISRuntime.UI.Controls.DrawStatus. Plain DrawStatus should be enough, since the class sits in that namespace. A clean build of the control is the main check. Beyond that, layout and draw-status events should behave exactly as they do now.